When the tab control hides disabled tabs, adding a disabled page next to the only enabled page wrongly makes the new page visible. That can disturb which page is shown. A disabled page that gets no tab should start hidden, and the active page should stay as it is.

When a page is added, the handler sets its Visible to whether exactly one page in _pages.Children qualifies for a tab (ShowDisabledTab || f.Enabled). The count includes the new page only when that page qualifies. With ShowDisabledTab off and one enabled page already present, a disabled newcomer is left out of the count, the count is 1, and so the disabled page starts visible. That visible page probably competes with the real one for ActiveTabPage, and it may raise ActiveTabChanged.

The count test cannot tell "I am the first qualifying page" from "someone else is". So I am guarding it with the same predicate applied to e.Affected. A page that cannot have a tab then always starts hidden. When ShowDisabledTab is on, every page qualifies, so that path is unchanged. The test adds an enabled page and then a disabled one. It checks that ActiveTabPage is still the first page and that ActiveTabChanged does not fire when the disabled page is added.